The vehicle stat bars in the UI divide power, grip, weight and strength by hard-coded numbers. These can drift from the game's shared stat maxima, and the bars would then show misleading fill levels. The bars should scale against the same maxima the rest of the game uses.

Right now the display routine loads the vehicle's user data and then sets each slider. It divides TotalPower by 1475f, TotalGrip by 5f, TotalWeight by 1200f and TotalStrength by 100f. These literals sit only in the UIController. If anyone tunes the limits elsewhere, the bars silently stop matching. A power bar that should be full could then stop short or overflow. The comment about 737.5 filling half the power bar still holds only while the power maximum stays at 1475.

I'll point each slider at the maxima held on GameState: MAX_POWER, MAX_GRIP, MAX_WEIGHT and MAX_STRENGTH. I won't add a second set of UI-local constants, because that would keep two copies of the same numbers. The current code casts TotalPower to float, and I'm dropping that cast. So I need to check that MAX_POWER is a float. If TotalPower and MAX_POWER were both integers, the bar would snap to 0 or 1. A test should check that a vehicle at each maximum fills its bar, and that half the power maximum gives 0.5.